The "open all chests" flow in the link game dialog shows the wrong ruby cost when the player is short on tokens. The rubies-per-token rate gets truncated, so at 2 tokens and 5 rubies per box, 12 hidden boxes with 10 tokens owned shows and checks 28 rubies instead of 35. The confirmation text and the affordability check should both use the true fractional rate, rounded up. Also, when an open-one or open-all response carries no data, the dialog should stop rather than go on updating state, and the open-all mask should not stay up.

Right now the shortfall cost is computed as (tokens needed − currentTokens) × (data.rubies_cost / data.tokens_cost). Both operands are ints, so the rate is truncated before Mathf.CeilToInt ever runs, and the rounding up does nothing useful. The comment above even records the wrong result: 28 for the 12-box case, where the real cost is 35. The same expression appears in two places. One builds the "linkgame.get-all.confirm_2" parameters and the other feeds IsHaveEnough. The player could be shown, and charged against, an undercount.

I cast rubies_cost to float so the division stays fractional, and let CeilToInt round the total. I have to change both sites the same way, otherwise the prompt and the check disagree. Another option is to reorder to (shortfall × rubies_cost) / tokens_cost in ints, but that truncates too and needs a ceiling-division trick. The float cast keeps the existing CeilToInt intent clear. I'll also rewrite the comment to describe the fractional rate and the corrected 35.

In the two response handlers, the branch that reads the returned data only runs when its condition holds. When it doesn't, the code still falls through. The single-open path sets isOnclick and refreshes state. The open-all path assigns PlayerVO.items from openAllLinkGameChest.items and calls InitDataInfo. I'll add else branches that return early. The open-all one also hides maskDialogSprite first, so the dialog isn't left blocked.

Tests should pin the 12/2/5/10 case to 35 in both the confirm text and the IsHaveEnough amount. They should check a case where the rate divides evenly, so nothing changes there. They should also confirm that a failed open-all response clears the mask and leaves items untouched.